The function classes in this file (UnitFromQuantityType, QuantityTypeFromUnit, WhatIs) pass their parameter amount, return type and function name using `Function.`-qualified enum names. These probably do not resolve to the enums declared in the MathEngine namespace, so the project does not build. The constructors should refer to those shared enums directly and compile again.

Each constructor here calls the base with 14 and three enum values written as Function.ParamAmount.Zero, Function.ReturnType.Unit or PhysicalQuantity or Number, and Function.FunctionName.Undefined or WhatIs. The enums are declared at namespace level in MathEngine, and the other function classes are moving to unqualified names too. The `Function.` prefix therefore probably points at something that is not these enum types, and that breaks compilation. Dropping the prefix lets the names resolve to the namespace enums. This needs Zero to exist in ParamAmount and Undefined in FunctionName. Both are being added as aliases, Zero = Unary and Undefined = Unspecified. ReturnType.Unit and PhysicalQuantity are probably already members, but I should confirm that.

One edge case needs a look. Because of the alias, ParamAmount.Zero is numerically Unary, so any code that switches on ParamAmount will treat these classes as unary. The same holds for FunctionName.Undefined and Unspecified. I am not changing that behaviour here. A test should check that the project builds, and that each class reports the ParamAmount, ReturnType and FunctionName values its constructor passes.